When a remux configuration is written out and read back, the PCR-related service adaptations (NewPcrNone, NewPcrByCompSel and NewPcrByElemSel in the XML) are not preserved. A service set to take its PCR from another service's component, or from a chosen PID, comes back without that setting. These adaptations should survive a save/load round trip just like the existing service-ID and service-type ones.

The service-adaptation reader in the config code switches on the XML element name. It handles cases such as NewSdtSvcDescrs but has no branch for the three PCR variants, so they are silently dropped on load. The writer is the same: it adds selector children for the descriptor case but nothing for the PCR-source cases. I'll add reader cases for all three. NewPcrNone needs only the outer service selector. NewPcrByCompSel reads a SvcSelector and a CompSelector child. NewPcrByElemSel reads a PidSelector. On the writer side, the two variants that carry selectors get matching branches. NewPcrNone carries nothing beyond the base adaptation, so I'm assuming it needs no extra branch there, but I should confirm the element itself is still written generically.

One thing to check is that the PCR variant's SvcSelector child could be confused with the adaptation's own service selector, since both would be looked up under the same name. In ConfigTests I'll extend the existing round-trip test with a NewPcrByCompSelType placed third in the service adaptations, reusing svcSel and compSel. After reading it back, the test checks that the entry at index 2 is the right type and that its component selector is a TagCompSelType with component tag 2. Because that test uses the same selector for both service fields, it won't catch a mix-up between them. The other existing assertions also confirm that adding the entry doesn't disturb the service-ID, service-type and PCR-PID adaptations.